The usage tracker only works on a Windows phone setup. The operator usage page address is hard-coded in two places, the downloaded HTML goes to a fixed "\Temp\" folder, and the header icon starts Internet Explorer. It should run on other hosts: the address should be set in the app configuration, files should go to the system's temp directory, and the page should open in the default browser. The error dialog's go-back behaviour also never triggers and needs fixing.

Right now the explorer window keeps `_url` as a literal operator address, and the header row carries a second copy of the same literal. `_path` is the fixed string "\\Temp\\", which only makes sense on one kind of filesystem. I'll read the address from `ConfigurationManager.AppSettings["UsageUrl"]` in both places so there is one value to edit. That means adding `System.Configuration` usings, and the project probably needs an assembly reference and an app.config entry that still needs a look. `Path.GetTempPath()` gives the platform temp folder and already ends with a separator, so appending `_fileName` keeps working. If the setting is missing, `_url` comes back null. The download code should then fail clearly instead of requesting nothing, and I still need to check how it handles that.

In `ErrorBox` the callback checks for `DialogResult.Yes`. The error dialog presumably only returns Ok, so `treeView.GoBack()` never runs. Checking for `DialogResult.Ok`, and updating the comment to match, fixes that. A test should show that the URL comes from config, that files land under the system temp path, and that dismissing the error dialog with Ok goes back one page.